The statistics panel draws sales counters for the current turn, the turn best, the season, the season best, the grand total and the per-period columns. It reads and writes each row's value through an accessor on the counter record that no longer matches how that record exposes its per-row values. The panel should use the record's current per-row accessor everywhere it touches these counters, so that it builds and shows the same numbers as before. Nothing about layout, labels, row range or column placement should change.

Every table on this panel follows one pattern. It fetches a record from the player with FindStatRecord, passing a scope such as ターン, ターンベスト, 季節, 季節枠最高 or 総合計, or the loop's 期間 and ixnow for the period columns. It casts the record to CounterArray and loops row from 0 to GetSetting66 on the catalog. For each row it reads the counter at index RS(row) into tvalu, draws tvalu with DrawStringSmooth in a rectangle computed from Xnow, Lsi, TitleL, Lso, TitleLs and ynext or Ynow, and then writes CType(tvalu, Integer) back to the same index. Today the reads and writes go through the Item member of CounterArray.

The need comes from CounterArray itself. Its per-row access is probably now exposed under the name Arms instead of Item, so every .Item(RS(row)) in this panel either no longer compiles or reaches something other than the intended per-row counter. I still need to open CounterArray and check that Arms takes the same index type as RS(row) returns, and that it supports both get and set, because each loop assigns back to it. If it were read-only, the write-backs would fail to build.

I am choosing a plain rename at each call site over adding an Item alias to CounterArray. An alias would keep two names for one concept, and a later reader would not know which one is canonical. The call sites are few and all look alike: the four With blocks and the TB variable for ターンベスト in the upper section, and the two With blocks over 期間 in the lower period loops. Using one name everywhere makes a missed site easy to find. I am also leaving the With blocks and the TB local as they are rather than unifying them, since restructuring is beyond what this needs.

On edge cases, the row range, the RS mapping and the drawing rectangles stay exactly as they are, so the order of rows and their placement on screen do not move. The existing comment notes that the shown text is turned back into an Integer and stored, and that a non-numeric value throws at that point. The rename does not touch that conversion. Whatever the old accessor did on a missing index or an unexpected stored value, the new one may behave differently, so I need to check how Arms handles an index outside its range before I trust it for every RS(row) in 0 to GetSetting66.

Beyond this panel, other code probably reads CounterArray through Item as well, such as code that adds to the counters, saves them or resets them. A project-wide search for .Item on CounterArray values is needed so that the build is not left half-converted. Indexing through With blocks is easy to miss, because the receiver is only a leading dot.

A test should fill a CounterArray with known values for each scope, draw the panel or run the same loop, and confirm that each row shows the value stored at RS(row) and that the stored value is unchanged after the write-back. It should cover both the fixed scopes and at least two period indices in the 期間 loops. It should also include a row whose index sits at the upper bound from GetSetting66, to pin down that Arms accepts the full range.